The subset grid on the Project Control Sheet Index editor fills its page-range column from a property of the subset that is being renamed. The column has to read from the new print-range value so that it shows what will actually print.

The options area also lacks a few pieces. It needs friendly wording for the numbering mode: automatic, or per region with the region count shown. It needs friendly wording for the sector source: drawn regions or alignments. New subset rows should start from a clean default, and each option should appear with its caption beside it.

Right now AddRow inserts a row of four values: Choose, Start, End and Range on the PcSubset. Start and End are formatted as strings, and any null becomes an empty string. The range value is moving to PrintRange, so the grid has to read s.PrintRange instead. The null fallback to "" stays as it is. I also need to check the code that reads the grid back into subsets, and anything else in this dialog that still uses Range. Those probably need the same rename.

The options panel needs display mappings. I want a small item class whose ToString returns the display text and which carries the stored value. The stored values are "overall" and "region", and the per-region label includes the region count. That lets a combo box show "Automatic" or "From sectors (N regions)" while the stored string stays the same. For the sector source I am using a pair of plain string conversions. Any source compared case-insensitively to "alignment" displays as alignments, and everything else falls back to drawn regions. Going back, only the exact alignments label turns into "alignment", and anything else becomes "region". The fallback to region is deliberate, so a missing or unknown stored source still opens in a sensible state. I am adding TabTitle as an internal constant so other code can refer to it. I am adding Pair as a FlowLayoutPanel that doesn't wrap, with its label padded so it lines up with the input. FreshSubset returns a default PcSubset for new rows.

Tests should check that both mappings round-trip, that "Alignment" in any case maps to the alignments label, that an unknown source maps to region, and that the numbering item text includes the region count.